The nested generic wrapper Action<T0, T1, T2> inside ObjectPublicAbstractSealed1Bo2In3BoCoSiObTrUnique has no stored handles for its native `_event` and `action` fields or for its methods. Without them, nothing in the managed wrapper can read those fields or call those methods through the IL2CPP runtime. The sibling wrappers ActionNoArgs and Action<T0, T1> are getting the same treatment. The three-argument action should expose its native fields and methods the same way, so that code using it works as it does for the other action variants.

Right now the Action<T0, T1, T2> wrapper derives from ObjectNPublicAbstractBoUnique and declares the obsolete Il2CppType property, which resolves its type from Il2CppClassPointerStore<Action<T0, T1, T2>>.NativeClassPtr. Beyond the class pointer, it keeps no native field-info or method-info pointers. Any member that has to touch `_event` or `action`, or invoke one of the virtual boolean methods, has no handle to pass to the runtime.

I'm following the pattern already used for ActionNoArgs and Action<T0, T1>. Each declares private static readonly IntPtr slots for the two fields and for every method, and a static constructor fills them by name. That constructor looks up the nested type under the outer class, runs il2cpp_runtime_class_init, then calls GetIl2CppField for `_event` and `action` and GetIl2CppMethod for each method. For the three-argument variant that means NativeFieldInfoPtr__event, NativeFieldInfoPtr_action, and method pointers for Method_Public_Virtual_Void_Boolean_0 through _22. There is also one extra pointer between _2 and _3: the method taking the three-parameter UnityEvent and UnityAction, named Method_Public_Void_UnityEvent3T0T1T2NPublicUnique_3_T0_T1_T2_UnityAction_3_T0_T1_T2_0. I keep the declaration order matching the native method order, as the sibling classes do. The slots are readonly, so they can only be assigned in their declarations or from a static constructor of this same type. That is fine in another part of the partial class. I still need to check that such a constructor exists or gets written for this class, mirroring the Action<T0, T1> one. It would probably look up the nested name "Action`3" rather than "Action`2".

I'm not caching these lazily or resolving methods per call, because the rest of the wrappers use eager static readonly slots. Staying uniform keeps the call-site code identical across the action variants.

The class is generic, so each closed instantiation gets its own copy of these statics, and the static constructor runs once per instantiation. The class-pointer store is also keyed by the closed type. I need to make sure the constructor writes into Il2CppClassPointerStore<Action<T0, T1, T2>> and not into a sibling's store. The string names and parameter type names passed to GetIl2CppMethod must match the native metadata exactly. The UnityEvent/UnityAction method is the one most likely to be mistyped, because its parameter types are generic and nested.

A test should touch one closed instantiation and check three things. The class pointer must be non-zero after initialization. Both field pointers must be non-zero. Every method pointer must be non-zero, including _22 and the UnityEvent/UnityAction method. A second instantiation with different type arguments should resolve independently without throwing.